The OIDC credential provider code returns bare `0` from several COM-facing methods: the PIN-change view setup, the serialization path, the SID getter and their error paths. That makes it hard to see which HRESULT is meant. Spell these out as the named success code used elsewhere so intent is readable, consistent across providers and easy to audit.

Several methods in this credential class end with `return 0;`: the branch that shows `ScreenView.FederatedLocalAccountPin`, the fallback else branch, the `StartWindowsSession` failure branch that writes the status text, the normal success path (right after logging "Returning S_OK"), the catch block that writes `Language.ErrorAuthOthers`, and the SID getter. Numerically these are already S_OK, so nothing is broken at runtime. The trouble is readability. The base controller already returns `Constants.S_OK` and `Constants.E_NOTIMPL`, so a bare zero next to those hides whether success was intended. That matters most in the failure and catch paths, where a reader could easily take it for a mistake.

I'll replace each literal with `Constants.S_OK` and leave behaviour unchanged. The failure paths still return success on purpose, because the status text carries the error and the tile stays open for another try. I won't change them to failure HRESULTs, since that would alter logon flow. The sibling provider class has the same literals and should change the same way. The base class's `pbAutoLogon` and `pbChecked` zeros are BOOL values, not HRESULTs, so they get `Constants.FALSE` instead. Tests only need to confirm these methods still return 0 and the out-parameters stay unchanged.